When a sale is paid in cash, the change (Cambio) is saved to the sales detail table as the formatted currency text from the payment form, for example "$53.60", not as a number. It should be stored as the numeric amount so that totals and reports can use it.

Right now the sale-completion path writes the payment form's Cambio text straight into t_ventasDetalle. The existing test accepts this: it casts the column to TEXT and compares it with FormatCurrency(53.6). So a money column holds a display string with a currency sign and separators. Any sum or comparison over Cambio then has to parse that string, and the parse probably depends on the locale. Neto and Efectivo are already checked as decimals in the same row, which makes Cambio the odd one out.

I plan to turn the form's text into a decimal on the way in, allowing for the currency symbol and separators, and not change what the form shows. Empty or malformed text needs a sensible fallback. The save code also still needs a look. The test should read v("Cambio") and assert it equals 53.6D, the same way Neto and Efectivo are checked. The checks on t_ventasREG, t_ventasTEMP and stock should stay as they are.